The project has redundant explicit casts scattered through its effect, menu and background scripts, such as casting a Vector3 difference to Vector2 before assigning it to a Vector2. They add noise and trigger IDE hints. I want them gone with no change in behaviour.

In C_Explosion, each new circle gets a velocity. The code subtracts the previous circle's transform.position from the new one's, casts the Vector3 result to Vector2, normalizes it, and adds it to CirclesVelocities. Unity's Vector3-to-Vector2 conversion is implicit and drops z. Assigning straight to the Vector2 local therefore produces the same vector, and the explicit cast only restates what the compiler already does. I'm keeping the declared type Vector2 rather than switching to var, because var would infer Vector3. That would change what Normalize works on and what gets added to the list.

The same cleanup applies to the other scripts. In C_PlantGrow, float literals in the UV maths already promote the int operands. In C_MenuSystem, one float cast on Screen.width is enough for the ratio. In C_BackgroundMovement, the float is produced anyway for the dim level and bridge positions. A check only needs to confirm that the explosion velocities, UVs, ratio and bridge positions match the old values.